The pre-check that lets the index sort skip its quicksort gets the order backwards. Input whose keys are already in ascending order is treated as unsorted and gets the full quicksort. Input that is descending (non-increasing) is treated as sorted, so the sort is skipped and the indices come back in the wrong order. The fast path should skip only ranges whose keys are already non-decreasing. Every other range should still be sorted, for both the single-key and the two-key comparisons.

Before sorting the index range from first to last, the present code walks adjacent pairs and sets sorted to false as soon as one element compares greater than the one before it. For two keys it uses QsortCmp(...) > 0, and for one key it uses vals1[...] > vals1[...]. The existing comment even says this marks ascending data as unsorted. Because of that, the quicksort is skipped only when the keys never increase. An ascending range wastes the quicksort. Worse, a descending range is left untouched and returned in reverse order. The cause is a flipped comparison. The fix is to treat a pair as out of order when the current element compares less than its predecessor: QsortCmp(...) < 0, or vals1[current] < vals1[previous]. Equal neighbours must not clear the flag, so runs of ties still count as sorted.

The same check appears twice, once in the overload that indexes through idx directly and once in the one that casts idx entries to int. Both pairs of loops, two-key and single-key, need the same flip, and the comment should say the new meaning. I assume QsortCmp returns a negative value when its first pair orders before its second, since the quicksort probably relies on that too. Whether it does still needs a look. Tests should cover ascending input, which must come back unchanged; descending input, which must now be reordered; all-equal keys; and ties in vals1 that vals2 breaks, in both overloads.